The menu tests for the main window carry their own private copies of helpers that other test modules also define: reflection access to the program's module settings, opening the main window on a simulated laser at Maintenance level, clicking a menu item by name, and reading the laser state from zone status. These copies have drifted apart. Here the laser style is hard-coded to 130 and the click does not check that the item is enabled. I want these tests to use the one shared set of helpers, so every test connects and clicks the same way.

Each test in FrmMainMenuTests starts from MainOnSimulator. It starts the "200WAC" simulator and waits for ConnectedLaserNumber to reach 1. It reads the DSP version and waits for it, then stores the server on frmStart.LaserServerConnection. It writes byLaserStyle = 130 and strSerialNumber = "SIM130" straight into clsLaserSpec, sets shoCurrentAccessLevel to 3, and builds a frmMain. Settings are reached through a private Prop that returns a PropertyInfo, so every read is spelled Prop(...).GetValue(Nothing). Click fetches a non-public instance property of frmMain and calls PerformClick. LaserState clears LaserState.varValue to -1, asks for ReadZoneStatus and waits for a new value.

ModalAnswers has nearly the same code as Setting and MainOn. SimulatedScreens has yet another Setting that returns the value rather than the PropertyInfo, along with its own Connect, Run and Click. With three versions of the same ideas, a fix made in one place misses the others. The style is the clearest case: the ModalAnswers MainOn takes byLaserStyle and strSerialNumber from server.LaserData, while this class hard-codes 130. The same-named helpers also make it unclear which one a call resolves to, because the class's Private Shared Click hides the module Click. These helpers are moving out of ModalAnswers and SimulatedScreens into one shared place, and this class has to follow.

I am deleting Fv, Prop, Click, MainOnSimulator and LaserState from this class rather than keeping them and calling the shared ones from inside. Keeping them would leave the hidden Click and the hard-coded style in place, which is the drift I want to remove. The tests call MainOn("200WAC") instead. For settings I use the form of Setting that returns the value, so the power and energy lines read Setting("modLaserDefs", "clsLaserPower").objActual = 12.34F. I need to confirm that the consolidated Setting really returns the value, probably checking for a field before a property as the SimulatedScreens version did, and not a PropertyInfo. If it returned a PropertyInfo, the late-bound objActual assignment would fail at run time, not at compile time.

InterlockResetReachesTheLaser still calls LaserState(server), and MenuItemsOpenTheirForms probably still clicks items by name. So the shared modules must provide a LaserState with the same meaning, and a Click that takes an owner object and a name. The ModalAnswers Click already takes (owner As Object, name) and now asserts item.Enabled before clicking. That is stricter than the local version. A menu item that is disabled at Maintenance level on the 200WAC will now fail the test with its name, instead of silently not opening its form. I think that is the better failure. The ModalAnswers Click looks the item up through Member, which probably covers both the fields and the properties that WithEvents items compile to, but that needs a look.

One thing may change in behaviour. The style and serial that the main window sees now probably come from the simulator's own LaserData rather than 130 and "SIM130". If the 200WAC simulator reports a style other than 130, the status screen or the menu layout could differ. That needs a check against the simulator's model table before I trust the existing assertions.

The tests themselves should keep pinning down the same outcomes. The display choices change what the status screen shows for 12.34 and 0.5. Each menu item opens its form, and the closing timer records which forms it saw. An interlock reset from the menu moves the simulated laser out of state 2 as before. Together they should also show that the shared MainOn leaves the main window usable at Maintenance level on this model.